The main logbook window lets me edit a flight: date, route, tail, type, block times, night/IFR, crew role, crew, notes and flight number, plus passengers and cargo and the category times such as cross-country, solo and dual received. Those edits need to reach the database reliably. Empty time boxes should be stored as empty, not zero. Text with quotes in it must not break the save. A flight that has no passenger or category row yet should get one. After saving, moving away and back to the flight should show exactly what was saved.

The module already runs queries through ExecSQL, which takes a finished SQL string, and it has helpers like MakeInt, while frmMain holds the typed dataset objdsNORTENEX that the window reads from. If I build UPDATE strings by joining in control text, a note or crew name with an apostrophe breaks the statement. Dates and Nulls also have to be formatted by hand for the Jet provider. So the write path should bind values as OleDb parameters. I'll add a small general runner that opens a connection from sConnectString, binds each value in order to the ? markers, and returns the affected row count. Optionally it fills a DataTable. OleDb parameters are positional, so their names don't matter.

Three tables get written: tblFlightLogPPC, tblOPRData and tblAuxFLightTime. I keep that spelling because the table is named that way. All three hang off EventID. Instead of three hand-written statements I'll use one routine that takes the table, key column, key value, column list and value list. It tries an UPDATE first. If that changes no rows, it INSERTs. For tblOPRData and tblAuxFLightTime, the row has its own id column (OPRInfoID, AuxFlightTimeID) that probably isn't filled automatically. In that case I read Max of that column and add one. On an empty table Max comes back Null, and MakeInt probably turns that into 0, giving 1. This is not safe against two writers at once, but the program is a single-user log, so I accept that. For tblFlightLogPPC the key and the id are both EventID, so no id lookup is needed.

Values come from the controls. A TextBoxTime with a negative ValueMinutes is empty, so it becomes DBNull rather than 0. Out, Off, On and In are times of day, so I put them on the date from DateTimePicker1. Flight is only computed, through the existing OffToOnMinutes, when both Off and On are filled. That helper probably handles crossing midnight, which I still need to check. A combo with no selection, or a null SelectedValue, gives DBNull. cboCommand indexes 1, 2 and 3 map to booCommander, booSIC and booDeadhead. Index 0 leaves all three false. Cargo goes through Val so a blank box saves 0 instead of throwing. SaveFlightLog takes RecType, but the write doesn't depend on it for now.

The database and the in-memory dataset would drift apart. After the flight-log write, I find the row in objdsNORTENEX.tblFlightLogPPC by EventID and copy the same values in. The DisplayCurrentRecord that frmMain gains then shows the saved values on return. This relies on the typed table having EventID as its primary key, which the dataset constructor must set up. I'm not mirroring OPR or aux data into the dataset here, so how the window reloads those still needs a look.

Other parts have to line up. The category columns must be listed in the same order as frmMain's category boxes, so I keep the column array public. frmMain gets an AuxBoxes function whose comment points back to it, so a mismatch is easy to spot. The typed dataset needs its tables and keys in place for Rows.Find to work.

Tests should check these cases:
- An empty time box saves Null and reads back empty.
- An existing row is updated in place with no second row created.
- A missing OPR or aux row is inserted with the next free id, including 1 on an empty table.
- Notes containing an apostrophe save intact.
- Each category box lands in its own column.
- Flight is Null when Off or On is empty.
- After a save, moving away and back shows the saved values.